The interop definitions keep the mode values (None, Manual, External, Internal) and the local connection states (None through Monitor Hold) as standalone enums in this file, apart from the related On/Off and call-state enums elsewhere. I want each set to live alongside its related enum in one place, with every numeric value unchanged so native interop keeps working.

Today this file declares ctmpMode_Def with values 0 to 3 and ctmpLocalConnectState_Def with values 0 to 9, next to the connection-ID and call-state structs. Related enums elsewhere cover the same ground: one with ctmpV_Off and ctmpV_On, and one with the ctmpES_* voice-call states. I will drop both declarations here and add their members, with the same names and numbers, to those two enums. C# allows several members to share a value, so ctmpV_None sitting beside ctmpV_Off at 0 is legal. No member name clashes either: ctmpV_Fail and ctmpES_Fail are different identifiers.

The main risk is what still refers to these types. Any use of ctmpMode_Def.ctmpV_Manual and similar must point at the merged enum's name. The new event-data struct declares a ctmpLocalConnectState_Def field, so I still need to check that this name resolves once the declaration here is gone, probably by confirming what the call-state enum is called. A test should check that every member keeps its old integer value and that the marshalled size of ctmpEventData does not change.